The CXS COM adapter stops compiling once the CXS automation interop is consumed as a plain generated interop assembly. The document's version numbers, application version and process ID can no longer be read as ordinary properties, and node actions no longer accept a bare argument. The adapter must compile against that interop while keeping its behaviour unchanged. Connect still needs the major and minor versions, and process monitoring still needs the document's process ID.

Right now the adapter reads CXSMajorVersion, CXSMinorVersion, AppVersion and ProcessID from _CxsDocument as if they were C# properties. It also passes filePath straight to InvokeNodeAction as a single argument. With the interop the adapter now builds against, these members probably appear as get_ accessor methods, because the COM property definitions do not map cleanly to C# properties. InvokeNodeAction's last parameter is probably a plain object array rather than a params array. So I call get_CXSMajorVersion, get_CXSMinorVersion, get_AppVersion and get_ProcessID explicitly, and I wrap filePath in a new object array. I could have tried to change how the interop is generated so the property syntax works again. Changing the call sites is narrower and keeps the adapter tied to whatever the interop actually exposes.

The logic around these calls stays the same. The null checks on _CxsDocument remain. A procId of 0 still becomes null in InternalGetProcessId, and AppVersion still returns an empty string when there is no document. The values are still read early so Connect can choose between proxy and direct advise. I need to look for any other member access on _CxsDocument or related interop types that has the same issue. Other files in this change also need attention: the remoting service now fully qualifies System.Runtime.Remoting.RemotingServices, because its own namespace shadows that name. A test should check that SaveCopyAs sends exactly one element, the path, and that a reported process ID of 0 still maps to null.